In DataManager, two methods use a variable or parameter named just `flag`, and it means something different in each. In the star-reward claim setter it is a position in the stored array of claimed flags. In OnGetModelMonster it is a boolean that marks a side monster, which gets reduced hp and no hat. The vague name makes both methods harder to read and easy to misuse. This should be a pure readability cleanup: each name should say what it holds, and behaviour must stay exactly the same.

In the star-reward setter, `flag` is computed as ((int)map - 1) * 3 + index. It is then used three times. It is checked against `flags.Length` to decide whether to resize. It sets the resize size through Math.Max(flag + 1, MAP_COUNT * 3). And it is the position written with `claimed`. Sitting next to an array called `flags`, a local called `flag` reads like a single boolean element, when it is really an index. Renaming it to `flagIndex` removes that confusion. The arithmetic, the `<=` comparison and the resize bound all stay as they are.

In OnGetModelMonster, the bool parameter `flag` scales hp by 0.7f when true. It also blocks the hat, because the hat condition requires `!flag` along with `canWearHat` and tier >= 3. The doc comment already explains that the parameter means "side monster", so `isSideMonster` is the obvious name. I will update the summary text so it names the parameter correctly. I am not turning the bool into an enum or splitting the method. That would touch every caller, and the goal here is only naming.

C# callers pass the argument by position, so renaming the parameter is source-compatible. The one risk is a caller that uses a named argument like `flag: true`. I still need to search the project for that before finishing. Both renames are local to their methods, so nothing else in this file should need to change.

Tests should pin down that behaviour is unchanged. Claiming a reward for a given map and index should still set the same array slot and persist the same JSON. A side monster should still get 70% of the rolled hp and no hat. A non-side monster at tier 3 or higher that can wear a hat should still get a blue hat at tier 3 and a brown hat above that.